The language enum RENVAREXLaneguage is referenced under many different member names across screens: Ar/En, A/E, AR/EN, ARABIC/ENGLISH, ar/en, A_AR/B_US, ARB/ENG. Every screen should check the current language through one consistent Arabic/English naming, so layout direction and validation pick the same language everywhere.

In this screen's constructor, `_Lng` is compared to `RENVAREXLaneguage.Ar` to switch `LayoutRoot` to right-to-left and collapse the English name columns in dg1. It is compared to `RENVAREXLaneguage.En` for the left-to-right case. Other screens test the same two languages under different spellings. Some set flow direction that way, and some in the Trns screens pick which name field must pass validation. Whether those old member names are all aliases of the same values still needs a look. Either way, this mix is fragile: one wrong spelling quietly makes a screen fall through both branches.

I'm settling on the single pair `Arabic` and `English`. I'm not adding more aliases, because aliases would keep the confusion alive. So every comparison in the project, including in files I haven't opened yet, has to move to those names, and the enum definition must expose exactly them. The compiler will flag any leftover old names. What a check should pin down is behaviour: an Arabic session still gets RightToLeft with the English columns hidden, and an English session still gets LeftToRight.